When the security page's quick scan hits an error, for example because the local database can't be read while the run is audited, the exception escapes the command and the user sees no explanation. The failure should appear in the page's status message, and this behaviour needs test coverage.

Today, SecurityViewModel.RunQuickScanAsync builds the request, previews it, asks for confirmation and executes it without any guard. Every exception from the preview, from ExecuteAsync (which probably writes an audit entry to the database) or from the service reaches the command unhandled, and StatusMessage keeps whatever it showed before. I want the whole body wrapped in one try/catch that sets "Falha na varredura: " followed by the exception message. This is separate from the existing "Falha: " prefix, which covers a result that comes back unsuccessful. A single catch around everything is simpler than guarding each await, and cancellation still returns early with "Varredura cancelada.".

For the test, I extend the existing quick-scan test in ViewModelTests. After the successful scan it overwrites the database file at IApplicationPaths.Current.DatabasePath with text that is not a database, runs QuickScanCommand again and asserts that StatusMessage starts with "Falha na varredura: ". I check only the prefix, because the exception text comes from the database layer. Automation and drivers get the same treatment in their own view models.